Triggering "Reset Warp" from the context menu while a warp is already running, or after one has finished, doesn't replay the effect cleanly. Overlapping runs fight over the camera and skybox. A replay may also start from whatever skybox and particle emission state the last run left behind. Each reset should restart the full warp sequence from a known starting state.

Right now ResetWarp just calls StartCoroutine(BeginWarpEffect2()), so a second reset while the first run is still going leaves both coroutines alive. They queue conflicting animated values and play the emitter twice. BeginWarpEffect2 also begins by blending the skybox to 0, but it assumes RenderSettings.skybox is still the blend material. Start sets that up through SetupSkyboxBlend, and I need to check whether the end of the sequence swaps in a different skybox. If it does, a replay would blend a material that isn't being drawn. The emitter has the same kind of issue: BeginWarpEffect2 divides WarpEmitter.playbackSpeed by transitionSpeedScalar. The emission rate is probably changed during the burst, so a later Play would start with a leftover rate.

So ResetWarp should call StopAllCoroutines before starting the sequence. At the top of BeginWarpEffect2, I reassign RenderSettings.skybox to SkyboxBlendMaterial. In Start I capture WarpEmitter.emissionRate into a field before anything changes it, and I reapply it with SetEmissionRateSF just before Play. I'd rather store the authored rate than hardcode a value, so tuning in the inspector still works.

StopAllCoroutines doesn't cancel values already registered with SFTimeController.AddAnimatedValue. Those may keep running for a moment, and that needs a look. The playbackSpeed division also compounds across resets. That's worth checking separately.

A test should trigger reset in the middle of a run and after a finished run, then confirm the skybox is the blend material and the emitter's rate matches the one captured in Start.